Teleporting to a target from the city does nothing visible. The world map may not be showing, and the target's tiles are not loaded, so the player never gets a spot to confirm the move. Teleport should open the world map, load the target area and offer a free tile next to the target, the same way the alliance war teleport does.

Today StartTeleport records _target and _mode and only calls PVPSystem.Instance.Map.GotoLocation(target). When the player is in the city, nothing switches to the world map. Even on the map, the block around the target may hold no loaded tiles, and the map never enters teleport mode. So there is nothing to confirm, and the teleport is never sent. I'll split the work out into EnterTeleportMode. If CurrentGameMode is already PVPMode, I call it directly. Otherwise I pass it as the completion callback to CitadelSystem.inst.OnLoadWorldMap, so the map is up first.

EnterTeleportMode moves to the target and refreshes its block with Utils.RefreshBlock. RefreshBlock now actually loads tiles from the server instead of only dropping stale ones. On success it asks PVPMapData.MapData.GetNearEmptyTileForCity for a free tile and enters teleport mode there. If the load fails or no free tile exists, it quietly does nothing. Whether the player should get some feedback in that case is worth a look later. A test should start from the city, confirm the world map shows and the block is loaded, and check that teleport mode lands on an empty tile beside the target.